The diagnostic launcher window leaks resources and can get stuck. The language file, the items config XML and a registry key opened during the HST support check all stay open after use. Clicking an auto-test tool can start the wrong tool whenever UST tools are mixed into the first category. If an auto-test or manual-test launch fails, the click guard never re-opens, so no further tools can be started until the app restarts. Each item should launch the tool it shows, every opened resource should be released, and a failed launch should be logged without locking the UI.

The window does several small things sloppily. When it loads the language dictionary, it passes a freshly constructed FileStream straight into XamlReader.Load and never disposes it, so the .xaml file stays open until the finalizer runs. The items config is read through an XmlReader created over ZALVINIAItemsConfig.xml that is never closed after doc.Load. In IsSupportHST, the registry key held in Skey is not closed when the method finishes. None of these break things right away, but a file stays locked longer than it should and a handle leaks on every call.

The more visible bug is in myAutoTestListBox_SelectionChanged. It takes the list box's selected index and uses it directly on LinkModelList[0].DiagToolmodelList. GenerateButton(1) puts only the non-UST tools into this list box, in list order, and sends UST tools to the other list. If any UST entry comes before the selected tool in the model list, the indices drift apart and the wrong executable launches. The fix that matches how the list is built is to walk DiagToolmodelList and count only entries whose ToolIdentity is not "UST", stopping at the selected position. I prefer this to keeping a separate index map. A map would have to stay in sync with GenerateButton, while the filter restates the same rule at the point of use. I also update the summary comment so it describes this mapping instead of warning that it only works by coincidence.

The click guard is the third issue. In the auto-test handler, proc.Start() is not wrapped in a try, so a missing or bad executable throws before timerDiagnosticClickInterval.Start() runs. The timer is what re-opens the guard, so it stays closed for good. I catch the exception around Start, log it through LogHelper.WriteException as the other launch paths do, and let the timer start afterwards either way. The manual-test handler already catches and logs exceptions, but its catch does not start the timer. If the exception comes before the timer start inside the try, which is probably where the launch sits, the guard stays shut there too. Starting the timer in that catch block fixes it. The timer may then be started in a case where the try block already started it. I expect restarting an already running timer to be harmless, but that is worth confirming.

For the leaks I use the simplest form for each. A using block around the language FileStream assigns md inside it, so the existing null check and the fallback to the default dictionary work as before. Around doc.Load, a try/finally closes the reader, so it is released even when the XML is malformed and the exception still propagates the same way. In IsSupportHST I add a finally that closes Skey only if it is not null, since opening the key can fail or return null when the subkey is missing. The existing catch still logs, and the method still returns bSupport as before.

Nothing outside this file needs to change. GenerateButton is the contract the new index mapping relies on, so any later change to how it splits UST and non-UST tools has to keep the two in step.

Tests should cover these cases. A first category with a UST tool placed before non-UST tools, where selecting each auto-test item launches the matching executable. A missing executable in both the auto and manual lists, where the failure is logged and a later click still works once the interval passes. The language file can be opened for writing right after startup. A missing HST registry subkey still returns false without throwing.